The Rinnegan skill states are full of explicit `(bool)` casts on Unity objects and `((Component)x).GetComponent<...>()` casts on types that already are components. Examples include the swap/blink skill, the Chibaku Tensei states and the shared helper for holding skill2 and steadying movement. The casts add nothing. They make conditions hard to read, and they make a plain null-or-destroyed check look unusual. I want these checks written in ordinary idiomatic form across the skill states. Behaviour must stay exactly the same, including how destroyed objects are treated.

The swap skill checks Unity references in many places. It checks `SasukeAssets.swapEffect`, the body returned by `Find(aimRay)`, `base.characterMotor` and `base.characterDirection`. On the server it checks the re-found target's `healthComponent` and `SetStateOnHurt`, and later `SasukeAssets.entonStakesEffect`. Every one of these checks is written as `(bool)x`. `Movable` returns `(bool)enemy.characterMotor || (bool)((Component)enemy).GetComponent<RigidbodyMotor>()`, and `ServerSide` fetches `SetStateOnHurt` through a `(Component)` cast on a `CharacterBody`. The sibling files use the same style in `Claim`, `Steady`, `Going`, `LetGo` and the Chibaku enter and crush states.

None of these casts changes what the code does. Unity's `Object` already defines an implicit conversion to `bool` that answers "not null and not destroyed". An explicit cast calls that same operator. `CharacterBody` is a component, so `GetComponent` can be called on it directly. Nothing is broken. The problem is the noise: a reader sees `(bool)` and wonders whether some other conversion is meant.

The plan is to drop the casts and rely on the implicit conversion. I am choosing that over the tempting alternatives on purpose. Rewriting the checks as `x != null` would still route through Unity's overloaded equality, but it changes how the conditions read. Patterns like `x?.y`, `x is null` or `is not null` skip Unity's overload and would treat a destroyed-but-not-collected object as alive. That matters here. The server re-finds the swap target by net id precisely because it may have died or despawned, and a destroyed `CharacterBody` has to fail the check just as it does now. In `Going`, `(Object)(object)entityStateMachine != null` becomes `entityStateMachine != null`. The static type is a Unity component, so Unity's operator still applies. `LetGo` loses the `(object)` before the `state is ChibakuTensei` test. I believe `state` is a plain entity-state object, so `is` behaves as before, but I still need to check that type.

A few expressions need a second look. In `Movable`, `characterMotor || GetComponent<RigidbodyMotor>()` mixes two different Unity types. Each operand converts to `bool` on its own and `||` short-circuits as before, so the method still returns a `bool`. The ternary on `base.characterMotor` and the compound condition in the blink glide check also depend only on the implicit conversion. Conditions that mix a reference with `sqrMagnitude` or `fixedAge` comparisons keep their order and short-circuiting. For example, `characterBody && characterBody.healthComponent && ...alive` still guards each dereference.

This should not be a one-file tidy-up. The shared `Claim`/`Steady` helper and both Chibaku states use the same casts, so I am changing them together and leaving one consistent style. I also want to search the rest of the skill states for any remaining `(bool)` or `(Component)` casts on Unity types. Non-Unity values must stay as they are, because removing a cast from something without the implicit operator would not compile or would change its meaning.

The build itself will catch most mistakes, since a missing conversion fails to compile. The behaviour to pin down in play is the destroyed-object path. Start a swap, kill or despawn the target before the server handles it, and confirm the swap is skipped. Then confirm the stakes fall back to `discharge` when the target is gone and the move is not a swap. Blink, beside and swap should each pick the same kind as before, and against an enemy with only a `RigidbodyMotor` the skill should still choose swap. Effects should spawn only when their assets are loaded, and Chibaku's `LetGo` should still return the machine to main.